Several registry helper methods in the utility class open registry subkeys and never release them. One open happens on every call, and another is skipped whenever an exception is raised, so handles pile up over the life of the process. Each opened key should be released once its values have been read or written, including on error paths, and the methods' return values should stay the same.

The method that reads from `GlobalVariables.MainObj.ProductRegKey` keeps the `OpenSubKey` result in `reg` and lets it go out of scope without closing it. A `using` declaration fixes this with the least disturbance: it disposes the key at the end of the enclosing block, even if the string cast throws. The root `Registry.LocalMachine` is a predefined key, so I leave it alone. In `RunStartAtStartup`, `pKey` is opened inside the try, and the catch only logs the exception. Nothing closes `pKey` on either path. I'll close it in a `finally` block. That requires initialising `pKey` to null, both so the compiler accepts the read and so the block can tell whether the open ever happened. Changing the assignment inside the try into a `using` would probably take more restructuring than a `finally`.

The two install-date checks both read `InstallationDate` and then branch on the result. Once `GetValue` returns, the key is no longer needed, so I close `reg` right after reading, before the branching, and the logic stays as it is. A different class of bug exists elsewhere: a lock object was being created per call, and a window handle field was going stale. A test should call each method repeatedly and confirm two things: the process handle count stays flat, and the return values match what they were before, both when the key exists and when it is missing.